The desktop app needs to launch its bundled server itself, on the chosen port, and tell the client workstations where it is. Clients should read the "sunucu" setting as a full URL rather than a bare host. Date-only values also need to round-trip correctly in API JSON.

Today the static constructor of Api builds BaseAddress for a client by prefixing "http://" to whatever the "sunucu" setting holds, so the setting has to be a bare "host:port". I want that setting to carry a full URL such as "http://host:port". Keeping the forced prefix would then produce a doubled scheme, so I take the value as it stands and trim a trailing slash. The trim matters because callers append paths like "/health" to BaseAddress. Whatever writes "sunucu", probably setup and rediscovery, still needs checking so it writes the full form. Existing installs that hold a bare host are worth a look too.

The new server launcher has to pass the installed port to the server's --urls argument, so InstalledPort becomes internal instead of private. Separately, I register a DateOnlyConverter in the shared serializer options so DateOnly fields serialize consistently. A test should pin down that a "sunucu" value with a trailing slash yields a clean BaseAddress, and that a DateOnly round-trips.